Each test class (exchanger, office, substance editor, editor dialog and database tests) repeats the same constructor that builds a fresh database from the shipped script. The repetition should go, with one shared setup, so every test still gets its own fresh database.

Today ExchangerTests has its own constructor. It makes a temp directory with a random GUID name, copies the shipped HeatTransferProperties.sql from the "db" folder under the base directory into it, and points MyUtils.DbConnection at a Jet OLEDB connection on an .mdb in that directory. OfficeTests, SubstanceEditorTests, EditorDialogTests and DatabaseTests repeat the same body almost word for word; the directory prefix differs, and DatabaseTests also keeps the connection in its con field. I want that setup in one abstract base class whose protected constructor does the work. xUnit builds a new instance of the class for each test, so every test still gets its own database. A static helper would also work, but each class would still need a constructor just to call it.

ExchangerTests then only has to inherit from the base and drop its constructor. Its other helpers, like Read, keep using MyUtils.DbConnection and so need no change. DatabaseTests also wants its own con field, so it keeps a constructor that takes con from MyUtils.DbConnection, which the base constructor has already set. The temp-directory prefix becomes the same for all classes. That is fine because the GUID keeps each directory unique. The tests that already exist cover this work: they should pass unchanged, and each one should still see an untouched database.